The dataset model's fields have meaningless names such as ehu, ehy, eic and eif, and the same goes for the simulation settings (ehw.ehq, ehr, ehs) and the timeline state (ehz.egz, ehd). Code that reads a dataset, or copies it with one part replaced, cannot be checked by eye. It is easy to pass the reportData where the histograms belong, or to read the wrong setting. I want every access to the dataset model in this part of the program to use descriptive names for these parts. Behaviour must not change at all.

Every handler here reads the dataset through members such as ehu, ehv, ehw, ehx, ehy, ehz, eia through eih. Most of them then rebuild a DatasetModel<GanttViewState> through its fourteen-argument constructor, replacing one or two slots. Examples are the goToSectionWithIdx and goToSection handlers, the current-period handlers, the timeline selection helper and selectActivityAt. The reader has to know that ehy is the partitioned dataset with fpw and fqb, eif is the GanttViewState, eic is ReportData and eib is the histograms view. Nothing in the code confirms any of this. The constructor calls are the worst case, because a transposed argument of the same type would compile silently.

The cause is only naming. The model's members give no clue to their meaning. The model is being renamed elsewhere, so every consumer must follow. The fourteen slots map as follows: datasetId, name, simulationSettings, schedule, partitioned, timelineState, cache, activityHistograms, reportData, arrowsAnalysis, networkViewState, ganttViewState, elementViews and activityFind. Inside TimelineState, egz becomes selectedNode and ehd becomes revisionSortKeys. The simulation settings get names such as activityProgressMode and treatIrregularActualsAsProgress.

I considered adding a copy-with helper so that each handler stops repeating the full constructor. The code clearly invites that. But it would change structure in many files at once and is a separate concern. For now I keep the positional constructor calls and rename the arguments in place, which keeps each edit mechanical and easy to review.

I leave the inner members that are not renamed yet exactly as they are: partitioned.fpw, fpx and fqb, networkViewState.egf.efy and egg, and elementViews.egs. Renaming them is a separate step. Mixing them in would blur what I can verify here.

The tricky part is ordering. In the current-period handler the new dataset puts periodView in the activityHistograms slot and report in the reportData slot. In the timeline selection helper the new TimelineState goes in the timelineState slot and gantt in the ganttViewState slot. After renaming, each constructor argument must still sit in the slot whose name matches, so I check every call slot by slot. The setCurrentPeriod and goToSection calls take reportData, arrowsAnalysis and activityHistograms in that order, and I keep that order. The TimelineState built in the selection helper must still carry revisionSortKeys over from the old state, not the new details. The other files built on DatasetState, the near-critical edit helper and the settings writer that reads simulationSettings all need the same rename. Any remaining users of the old names elsewhere in the project should turn up as compile errors.

Because this is a pure rename, the existing tests should pass unchanged. A useful extra test would pin down each field-preserving path. For example, after going to a report section, every dataset field except reportData should be reference-equal to the input. After setting a period, only activityHistograms and reportData should differ. After selecting a timeline node, only timelineState and ganttViewState should change, and revisionSortKeys should be carried over. Such a test would also catch any future slot transposition.